When my info state arrives, the main screen shows the conversation bubble, but nothing checks that the family point gauge and the family rank label show the player's current values. Players need to see their family progress and rank. This should be shown and covered by a test.

The pocket-money test builds a game from WithAbilities() with arState[10] raised from 20 to 60, plus the pocket-money reply. It waits for the "용돈" bubble label, clicks the bubble and follows the conversation. It never looks at the family point slider or the rank label on the same screen. A regression there, such as a blank label or a stale default, would go unnoticed. The screen code that fills labelSliderFamilyPoint and labelFamilyRank from the state packet still needs a look to confirm it runs when this state arrives.

I am adding the checks to this existing scenario rather than writing a new test, because it already loads a full MyInfo state and waits until the screen is ready. Right after the bubble appears, the test should pin the gauge text as "200 / 1000" and the rank as "자작". These check the exact current/maximum format of the gauge and the rank name. I will not assume which arState fields these values come from until I have checked.